The member card recharge page and the card reversal page each build and save the local recharge order and its payment line by hand, with almost identical code that has already drifted apart. The worker-picker dialog call is also repeated on several member pages. The saved order should come from one shared place, and the recharge test should print the order that is actually saved rather than a hand-built one.

Right now both pages copy about twenty fields from `MemberCardRechargeResponse` into a `CardRechargeOrder` and add a `CardRechargeOrderPay`. The copies differ in small ways. The recharge page falls back to `busNo` when `TradeNo` is null, takes `PayTypeName` from the request, and adds a pay line only when the amount is greater than 0. The reversal page negates the amount and adds a pay line whenever it is not 0. I'll move this into one `MemberBusiness` method that takes the response, the actual amount, the pay mode and the description, and returns the saved order. The reversal page then passes `-order.actualAmount`, and the recharge page sets `response.TradeNo ??= busNo` before calling it. The pay-line test becomes `!= 0` so that negative reversals still get their line. `PayTypeName` now comes from `payMode?.Name`, but `payMode.No` is read whenever the amount is non-zero, so callers must pass a pay mode in that case. The recharge page already assumes this with `payMode!`.

The repeated `SelectWorkerDialogComp` call goes into a static helper on the component that keeps the previously selected worker when the dialog is cancelled. The test should save through the new method with amount 500 and cash, and then print that saved order. That way the ticket reflects the fields as they are actually stored.